The admin HTML file editor damages pages on save: an entity such as &amp; typed into the content comes back in the file as a bare &. Saved files should contain exactly what was in the editor. Also, the file title in the notice should display as plain text.

When ConfirmLinkButton1_Click runs, it takes Content.Value, passes it through Server.HtmlDecode, and writes the result to the file with a UTF-8 StreamWriter. The textarea contents reach the server already decoded by the browser's form submission, so Content.Value is the literal markup the user sees. The extra HtmlDecode is a second decode. It turns any &amp;, &lt; and similar entities in the page source into raw characters, so every save of a page containing such entities quietly changes the file. The fix is to write Content.Value as it is. I will not re-encode it or add more processing. The page is probably filled by encoding the file into the textarea, and the browser reverses that encoding.

In the same page, Info.Text puts Request.QueryString["title"] straight into HTML. I'll wrap it in Server.HtmlEncode so the title shows as text. The existing test should add a paragraph containing "&amp;" and assert that About.aspx still has it literally after the save.